Several image helpers have problems. Vertical (column-by-column) text rendering starts its first column at the very right margin, so that column is clipped off the image. The paragraph text renderer works out how tall the output needs to be but then ignores the result, so long text runs past the bottom. The side-by-side and top-to-bottom stitching, cropping and rotated text watermark methods never release their images, so the source and template files stay locked and memory grows with use. Rendered text should fit fully on the image, and these methods should release every image they open.

The vertical text routine splits the string on "\r\n" and sets the starting x to w - left. That is the right edge of the usable area. But each column is lineWidth wide, which is Math.Ceiling(font.Size) / 72.0 * 96 plus lineH, so the first column is drawn starting at the margin and spills past it. I want the first column to begin one full column width in from the margin, so I subtract that same expression from x. I repeat the formula rather than move the lineWidth declaration up, so the rest of the method stays as it is. Still worth checking: the step per column later in the loop should use the same width, and x must not go negative on very narrow templates.

In the paragraph renderer, CalculateH is called with the text, width, font and margins, but its return value is thrown away, and the bitmap is always template.Height tall. I capture the result and size the output with Math.Max(newH, template.Height), so short text never shrinks the template. The template is still drawn at its own height, and any extra area below it stays blank. That is acceptable for now. I should confirm that CalculateH really returns the total height including bottom.

The rest is about handles. Image.FromFile holds a lock on the file until the image is disposed. The two stitching methods never dispose image1, image2, baseImg, markImg or image3. I dispose image3 after saving, and the four inputs after the if/else so both branches release them. In pic_cut, ImgOrigin and baseImage can go once the Graphics is done, and destBitmap after either save path. I use plain Dispose calls rather than restructuring into using blocks, so the diff stays small. The cost is that an exception mid-way still leaks, but the methods already ignore that case.

For the rotated watermark, the template is opened inline and passed straight to TemplateAddWater, and nothing is ever released. If savePath equals templatePath, the save can also fail because the source file is still locked. So I copy the template into a new Bitmap inside a using block, which drops the lock at once. I then wrap that copy and the rotated image in using blocks and dispose bp afterwards. I need to check that TemplateAddWater does not dispose its arguments itself, or they would be disposed twice. Tests should cover several things: the first vertical column sits fully inside the image, long paragraph text makes the output taller, the template file can be deleted or overwritten right after each call, and saving the watermark over its own template works.